Bulk-deleting code sets accepts IDs that are already deleted and still reports success. A second bulk-delete of the same IDs should fail, the way a repeated single delete already returns NotFound. Otherwise clients cannot tell that nothing was actually removed.

The CodeSets test already checks that deleting a single ID twice gives NoContent and then NotFound. It also checks that the first bulk-delete of the remaining ID returns OK. Nothing yet covers repeating the bulk request, so the endpoint probably still answers OK when none of the IDs exist anymore. I want bulk-delete to follow the single-delete rule: if an ID no longer exists, the request does not count as a success. I will assert only that the status is not a success code, without naming an exact status. The service side still needs a look to decide whether it should send NotFound or a validation-style error.

The fix probably belongs in the shared bulk-delete handling rather than in CodeSets alone, so other bulk endpoints may need the same check. One edge case is mixed input, where some IDs are valid and some are already gone. I still need to decide whether that should also fail. The totalCount assertion staying at zero only confirms that no code sets remain after the repeated call.